When the XML schema import runs in the GM Schema Editor, the file dialog and the import warnings form are never disposed. Each import therefore leaves window handles and other resources behind until garbage collection runs. Both should be released as soon as the user is finished with them.

Right now the import command shows a file dialog (dlg) and reads FileName from it when the result is OK. The dialog is never disposed on either branch. When the import produces messages, an ImportSchemasWarningForm is created and shown with ShowDialog, and it is not disposed either. A form shown modally is not disposed when it closes, so its handle stays alive until finalization.

I'll dispose dlg right after copying FileName on the OK branch, and in the else branch before returning false. Doing it this early means the dialog isn't held open through the whole import. I'll wrap the warning form in a using block. The sibling XMI import command and the generic import command have the same dialog leak, so they get the same fix. A using block around dlg would also work. I'm keeping explicit calls because FileName is copied first and the two branches return separately. One thing still to check: whether an exception raised before dlg.Dispose() runs would still leave the dialog undisposed.